The client no longer builds against the updated Sapera/Qualara contract and shared helpers. The settlement dialog still defaults to an entry kind the enum no longer has. It also passes an extra source-line argument when it reports errors, and the error-reporting helper no longer takes that argument. The dialog should compile and behave as before: it defaults to customer (debtor) entries and reports failures the same way.

Today SettlementDialog defaults its Kind parameter to EntryKind.Debitor. Its catch blocks in LoadAsync and RunAsync call Errors.Report with three arguments, the third being ServiceClient.SourceLine(). The contract's EntryKind now spells the value Debtor, like the Debtor/Creditor pair that the draft editor and the home tiles use. Errors.Report now takes only the exception and the operation name. So I rename the default to EntryKind.Debtor and drop the SourceLine argument at all three call sites. I keep the surrounding logic as it is: LoadAsync still calls Report once to sniff for "AccessDenied", then again in the fallback arm of the switch, and the offline and denied messages stay the same. I do not add a wrapper that puts the source line back. The helper no longer wants it, and other callers are being moved over the same way.

This is part of a wider rename. WorkTab's UnsettledKind, HomeTiles, the dashboard widget kinds and the booking result codes all move to the new names, so I need to check every other call to Errors.Report and every use of the old EntryKind values. A test should check that a dialog opened without Kind loads debtor entries. It should also check that an AccessDenied failure still gives the permission message, not the raw report text.